The reservation status-change code in WelroVex still refers to the old LordaliaWCF namespace of SdlBase, which the base library no longer provides under that name. It should build against the Semper server's data types instead, so that check-out and status changes keep working.

Right now this file imports SdlBase.LordaliaWCF. In the status-change routine it also spells out SdlBase.LordaliaWCF.Enums.StatusChangeAllowed in full, twice to declare lvChkOutStatus with the default Txss and once to compare it against Manu before calling SdlDB.DBServer.ChangeReservationStatus. The base library now defines its reservation types and enums under SdlBase.SemperWCF, and the cache helper AllowCheckOut returns a StatusChangeAllowed from SdlBase.SemperWCF.Enums. So the old references no longer resolve, or no longer match what the cache hands back.

I'll switch the using directive to SdlBase.SemperWCF and rewrite all three fully qualified references to SdlBase.SemperWCF.Enums.StatusChangeAllowed. I'll keep them fully qualified rather than adding an alias, because that is how this file already names the enum. The Txss and Manu members keep their names, so the logic stays the same. Other forms need the same namespace switch, and some need aliases where names clash. A test should check that a check-out which returns Manu still takes the branch that calls ChangeReservationStatus.